The interop layer still uses numbered opaque handle types. The pointer wrapping a native schedule item is NativeHandle061, and the one wrapping a Pick (the native side of a Reference) is NativeHandle021. From a signature like CurrentVn or ProxyScheduleItem there is no way to tell what the handle points at without following casts elsewhere. These handles should carry names that say what they wrap, and every signature and cast in this file that refers to them should use those names. Behaviour must stay exactly as it is. The goal is to make the marshalling code readable and harder to misuse.

In this file the two numbered types appear in a small number of places. CurrentCiw reads the first 8 bytes of a std70.cyi iterator and returns them as a NativeHandle061 pointer. CurrentVn and CurrentVnFromHandle do the same for a std70.cyf iterator and a ChmNativeObject, returning NativeHandle021. ProxyScheduleItem takes a NativeHandle061 and forwards it to ConvertNativeToScheduleItem. The lambda in ProxyScheduleItemList casts each 8-byte slot to NativeHandle061 before calling ProxyScheduleItem. Elsewhere, TakePick, PeekPick, ReleasePick and ConvertNativeToReference show that NativeHandle021 is a one-pointer slot holding a Pick*. ScheduleItemProxy conversion shows that NativeHandle061 is the schedule item slot.

The rename goes ScheduleItemHandle for 061 and PickHandle for 021, matching names already used for AngularDimensionGeometryOptionsHandle and friends. I considered naming 021 after Reference, since that is its managed proxy. I chose PickHandle because the slot actually holds a Pick*, and the helpers are already called TakePick and ReleasePick. I only rename types. The casts and the *(long *)self dereferences stay exactly as they are, so layout and behaviour cannot change. Other numbered handles (098, 004, 059, 040, 029, 138) are being renamed in the same sweep in other files. In this file only 061 and 021 occur in the parts I'm touching, but I should grep the rest of the file for any leftover NativeHandle061 or NativeHandle021 references.

The rename has to be complete across the partial class Module1. That covers FreePickHandle, IsNullHandleVn, ReadReferenceProxy, ConvertReferenceToManaged, ConvertScheduleItemToManaged and the struct declarations themselves. Any missed occurrence is a compile error rather than a silent fault, which is reassuring. The declared struct size still needs a look, because ReadNativeList steps through slots 8 bytes at a time. Renaming must not touch the size or layout attributes.

There is no new logic to test, so a successful build is the main check. A round-trip test is still worthwhile. Reading a schedule item list with ProxyScheduleItemList should still produce one proxy per 8-byte slot. A zeroed Pick slot should still give a null ReferenceProxy through ReadReferenceProxy. Together these confirm the casts still point at the same memory.